The person selector control has two problems. Its search always uses the logged-in user's academic year, so a page cannot choose which year's people to look up. It also runs a full query when the toggle is switched on with no search criteria. The search should use the year set on the control and should skip querying when the TC number, first name and surname are all empty.

Right now the method that builds KisiSelectorParameters sets DersYiliID from CurrentUser.DersYiliID, so the control's own DersYili property is ignored. I want the search to take the year from this.DersYili instead, so a host page can point the selector at a different year. That assumes DersYili is set or defaults sensibly somewhere. I still need to check whether it falls back to the current user's year when a page never sets it. Otherwise existing pages could start searching with an unset year.

In the handler that takes a boolean value, a true value resets savedCheckedItems and then calls getDataSource(1, 0) with no check on the criteria. With every filter empty, that probably pulls in far more records than anyone wants. I'll only run the query when TCKimlikNumarasi is nonzero or Adi or Soyadi has some length. Adi and Soyadi are read with .Length, so I should confirm those properties never return null. Tests should check that nothing is fetched when all three criteria are empty, and that the chosen DersYili is passed through to the query.